The image verification in CVerifyImage can report a match when the two sources differ in length or a read falls short. The binary comparison ignores how many bytes each read actually returns, and the text comparison stops at the end of the first file without checking whether the second still has lines. Verification should report a mismatch in these cases instead of passing.

In both binary comparison loops I read up to wlen bytes from m_src0Br and m_src1Br into buffer and buff2, then compare wlen bytes. The return values of Read are thrown away. If either stream runs short, stale or zeroed bytes are left in the buffer, and the comparison can succeed falsely. I will capture rlen0 and rlen1. If either one differs from wlen, I call CloseFiles and return 0, the same cleanup and failure value the mismatch path probably uses, though I still need to check that. Looping until wlen bytes arrive would also work. But a short read here almost certainly means one file is truncated, so treating it as a failure is simpler.

In the text path, when m_src0Sr.ReadLine returns null I return 1 as end of file, even if m_src1Sr still has content. I will read one more line from m_src1Sr. If it is non-null, I call CloseStreamFiles and return 0. I still need to confirm whether the existing return 1 path closes the streams elsewhere. The reverse case, where the second file ends first, probably already fails when s1 is null, but I should check that too. Tests should cover a truncated second binary file, a truncated first binary file, and a text file with extra trailing lines on either side.